When I look at one player's page, then open a second player's page, then press the window's back button, the page that comes back is wrong. Both the hero tab and the profile tab keep the second player's data when they should show the first player's. Back should restore the earlier player on the tab I was on, and switching to the profile should load that player again.

Right now the profile tab's ActivateCore returns early on every activation after the first. Whatever data it gets is ignored, and it keeps the stats it already fetched. The hero doll tab does much the same: once _hero is set and it isn't the first open, it only refreshes. For another player it keeps the stats it was given. Back activates the tabs again with the first player's history data, and that data gets dropped. My plan is to compare instead of always short-circuiting. In the profile tab I'll take the user from the data, which is either the UserId the window was opened with or the UserStats saved to history once they loaded, and reload whenever that user differs from _userId. In the hero tab, any UserStats or UserId in the data should force a full re-resolve. Plain re-entry with no data should still only refresh.

The test needs to open player 7, show the doll, then point GetUserInfoEx at player 8. It opens that page and checks the doll shows "Cora". Then it calls Manager.Back and checks the doll tab is current and bound to "Brann" again. Switching to the profile should then issue a new GetUserInfoEx request for id 7. I'll count requests before the switch so that an old request can't satisfy the check.